Scrolling down by fewer lines than fit on screen leaves the vertical scrollbar thumb at the top, so it misreports the position. Also, each font name or size change leaves the old underline font undisposed, leaking GDI handles. Both should behave correctly.

When the scrollbar is synced, the value is set to dl - 1 whenever TopShowLine < dl. dl is the number of displayed lines, so any top line between 0 and dl - 1 is treated like line 0. The thumb reads as "at top" until the view has scrolled a full page. The clamp is only meant for a negative top line, so the guard should test against 0. The list view in another file has the same pattern with m_TopIndex and display_lines, so I fix it the same way. A test should scroll to a top line such as 1 or dl - 1 and check that the value is TopShowLine + dl - 1.

The underline font getter replaces m_FontUl when Font.Name or Font.Size changes but never disposes the old one. I dispose it before creating the new one, with a null check so the first access works. Other paint paths get matching Dispose or using calls for brushes, pens and the Graphics.